The forms reach device features by first casting UniCommunicator to UniDevice (or UniDeviceEx), even though the casts look unnecessary. This clutters every call and ties each form to one concrete class. Calls should use UniCommunicator directly, with behaviour unchanged.

In the touch probe loop, the upper bound is read as ((UniDevice)UniCommunicator).UNI_MAX_TOUCH_PROBE_COUNT. The comment above it says the cast is needed. Other forms do the same thing for OverrideVelocity, EcatReadObject, EcatReadHomingObject, EcatReadCspObject and ReadParameter, and cast to UniDeviceEx instead for SetMonitoringDriveCondition. From the way they are used, these members are probably reachable through UniCommunicator's declared type, so the casts only add noise. They also break at run time if the instance is ever something else. Dropping the cast here leaves the loop bound and the grid updates as they are. I should also reword or drop the comment that says UniCommunicator must be castable to UniDevice, since that will no longer be true here.

I will remove the casts across all the forms rather than keep them only where a compiler might complain. I still need to confirm that the declared type exposes UNI_MAX_TOUCH_PROBE_COUNT, and that it resolves to the same value as before. A build plus a check that the touch probe grid still fills every probe row is the useful test.